At this game's table, the features provider starts no feature controllers at all. Its list is empty. So the in-game promotion's badge never gets a controller to present it, and the slot machine feature never appears at the table, even though the shared table code supports it. The table should start with the in-game promotion badge and the slot machine as its features. Which corner feature is visible at a given moment (megabonus indicator or promotion) stays the decision of the table's HeatInGameFeaturesModel.

Today HeatGameTableFeaturesProvider has a parameterless constructor, and createGameTableFeaturesControllers returns an empty Array. Its summary says the table has no feature controllers and that the corner features are models the table shows itself through HeatInGameFeaturesModel. That leaves the promotion badge with nothing to drive it, and the slot machine is absent entirely. The provider has to hand back real controllers, so it needs a way to build them.

I'll inject britevex.shared.IControllerFactory through the constructor and keep it in a _controllerFactory field. The createGameTableFeaturesControllers method will then ask the factory, via createEx typed as IGameTableFeatureController, for InGamePromotionController and for lorvinor's SlotMachineController, in that order. I'm passing null as the second argument. Going through the factory lets each controller get its dependencies from the container, which is better than constructing them by hand in the provider. It also fits how the provider itself is already registered with Autofac in HeatGameTableModule. The generated-style split constructor pair has to carry the new parameter in both the public constructor and the static __hx_ctor helper.

Resolution needs more registrations. InGamePromotionModule must register InGamePromotionController (ExternallyOwned, like the presenter), and HeatGameTableModule must register lorvinor's SlotMachineModule. Otherwise createEx probably fails at table start. The class summary and the module summaries get updated to describe the new features. A test should check three things: the provider returns exactly these two controllers in this order; each comes from the injected factory; and the table container can resolve both without error.